Listeners in a broadcast room never see how long the live broadcast has been running. This is true both when the broadcast starts and when they join one already in progress, so the elapsed-time display stays wrong or blank. The server reports the running time, and the room should show it from the start and stay correct for late joiners.

This file wires the room's event handlers onto the live connection. It unhooks everything first and then hooks it again: chat list, play control, praise, synchronization data and capture-screen data. The live connection now raises a play-time event when the server pushes the elapsed broadcast time. That happens on start and on joining mid-broadcast. Nothing here subscribes to it yet. I'll add two subscriptions to PlayTimeHandler. MyRoomManager.OnGetPlayTime stores the latest time, probably as BroadcastRoomTime. room.PlayControl.OnUpdatePlayTime updates the visible timer.

I need both because, on entering a live room, the time push often arrives before the room view is set up. SetupRoom replays the stored BroadcastRoomTime into PlayControl for that case. Each handler goes in both the detach block and the attach block, mirroring the existing pattern, so re-wiring never double-subscribes. The push arrives on the receive thread. The play timer must therefore be created on the control's dispatcher, which is a separate change in PlayControl. A test should have a listener receive a zero time when the speaker starts. After a delay and a rejoin, it should receive a time of at least one second, with the right room id.